Several controller methods that take a device address — requesting the device ID, the manufacturer reset, clearing registers, and the two manufacturer-specific sends — break when no peripheral device is registered at that address yet. The address lookup returns null, and that null is handed straight to the send routine, so the command never reaches the bus. We need to be able to send these commands to any address, for example to identify or reset a reader before it has been added. Registered devices should behave as they do now.

Each of these methods builds its payload and then calls SendCommand with GetPeripheralDeviceAt(addr). When nothing is registered at addr, that lookup probably returns null, which is why these commands fail for unknown readers. That case matters most for ID requests and manufacturer resets, because you send them to discover or recover a device before it is set up. SendCommand presumably needs a device object to get the address and maybe per-device state, so passing null either throws or sends nothing.

The smallest fix is to fall back on an ad-hoc device when the lookup comes back empty. I would build it with new OSDPPeripheralDevice(this, addr, null), where the third argument is null. I would not register that device in the controller's collection, so a one-off probe leaves no phantom entry behind. I would not change GetPeripheralDeviceAt itself to create devices, since other callers may depend on getting null to mean "not present". Something still needs checking: the constructor has to accept null for its third parameter, and SendCommand has to cope with a device that has no settings, no secure channel state, and probably no sequence history. The sequence number may need to start fresh. The same coalescing goes into all five call sites here. Other methods that take an address and do the same lookup should be checked too.

Tests should check two things. First, sending an ID request or a reset to an address with no registered device produces a correctly addressed frame without throwing. Second, sending to a registered address still uses the existing device instance.